The code filter's matching reads its code set without synchronization. So a match that runs while codes are being added or removed on another thread can see a half-updated filter. Matching should always see either the complete old set or the complete new set, so filtering stays correct under concurrent reconfiguration.

Today Matches reads isSingleCode, singleCode and codesMap with no lock. The comment even admits that a match racing AddCode or RemoveCode may see either set. The trouble is worse than that. AddCode and RemoveCode probably switch between the single-code field and the map under monitor. An unlocked reader can observe isSingleCode already flipped while singleCode or the map is still stale. It can also look up a key in a map that is in the middle of a mutation. The fix is to take the same monitor the mutators use and read everything inside it. I should confirm they really do lock monitor. The category filter has the identical pattern and gets the same treatment.

Copying the fields into locals first would not help, because the reads would still not be atomic as a group. A lock is cheap here. The null-code path through the NULL sentinel must keep working inside the lock. A test should run concurrent AddCode/RemoveCode against Matches and assert that there are no exceptions and that results stay consistent.